The chest button on the lobby's money widget does nothing. Its click handlers are empty, so a player cannot reach the chests window from the lobby. The only end-to-end chest test skips the UI and calls the chests manager directly, so it would not notice.

The chest button should open the chests window. A new player should be able to start their first chest from its slot, then open it at once for the boost price, and the selected-chest window should then list the rewards. This is the main way a player collects chest rewards, so it needs to work through the UI and be covered by a test.

Today several GUI classes have an `OnOpenChest` handler with an empty body. The money widget's ChestButton is therefore dead. The existing `LobbyChestStartsAndOpensForItsBoostPrice` test boots to the lobby, waits until `ChestsManager` has reward chests, and then calls `StartChest` and `OpenChest` itself. It shows the manager logic works, but it never proves a player can reach that logic.

In the two widget classes I will have `OnOpenChest` look up `ChestsManager` with `SingletonManager.TryGet` and call its `ToggleChestsWindow`. I use `TryGet` rather than `Get` so that clicking before the manager exists does nothing instead of throwing. A third class gets a call to its `ReportChestButtonClicked` instead; that class probably needs to report the click rather than toggle the window itself, but I should check.

I also need to look at the open path in `ChestsManager`. After the chest is removed from `RewardChests`, the chests window still shows the old slots until something refills it. I will call `chestsWindow.FillRewardChestSlots()` before `HideChests` and before the selected-chest window opens, so the window never shows a chest that no longer exists.

I will rewrite the test to drive everything through clicks. It boots until the dump contains `moneyWidget/ChestButton`. Reaching the lobby this way also needs the nickname window's OK button, which the old test never had to click. The test then clicks the chest button and asserts that `IndianaChestsWindow` is open and that the chests manager holds the single locked chest 51 in slot 1. It clicks the slot button to start the chest and checks that the state is Opening, that the time left is between 50 and 60 seconds, and that the dump shows "UI_Open_Now 5". It clicks the same button again to open the chest.

After opening, the test checks that the chest list is empty, that the player has 20 crystals, and that there is a slot with two of artikul 41. Finally, it checks that the selected-chest window's rewards grid shows exactly two count labels, one for the crystals and one for the grenades. The `Assert.Same` on `OpeningChest` goes, because the UI text now covers that. The test uses `TextWriter.Null` with `PlayerLoop.Execute`, so I drop the unused `System` import and add `UnityStandIn`.